Two things in the vehicle screens behave wrongly. Choosing the blank entry in the vehicle-status search list should show vehicles of every status. Today it shows only vehicles whose status is empty, so stopped vehicles (停运) cannot be found that way. Also, when the vehicle detail panel shows a tank vehicle and then a non-tank vehicle, the tank material, tank inspection dates and volumes of the earlier vehicle stay on screen. This misleads anyone reading the second vehicle's record. Both need fixing, and the tests should cover both.

The vehicle search always adds the condition "状态 = @状态" with the text of cbb车辆状态. When the blank entry is chosen, that text is an empty string, so the query matches only rows whose status is empty. The personnel search has the same equality condition, and its comment describes that narrowing. The fix I want is to add the status condition only when the combo text is not blank. Switching to like with '%' wrapping, as the 用户类型 condition does, would be wrong here, because a chosen status would then match any status containing its text. The same guard goes into the personnel search so the two screens agree.

In ucShowVehicle.ShowData, the tank fields are written only when 车辆类型 contains "罐". For any other type they are left untouched, so they keep the previous vehicle's values. I'll add an else branch that empties tbx罐体材质, tbx罐检日期 and tbx罐检有效期至 and sets the three volume NumericUpDowns to 0. The total volume should then read 0 as well, but I still need to confirm what updates nud总容积.

For tests, the bus in the existing migration test gains status 停运. After its existing assertions, it sets the status combo to index 0 (the blank entry), searches by tag, and expects exactly that bus. That proves blank now means every status. A new test shows a tank vehicle with material 碳钢, then a bus, and asserts that the three tank text boxes are empty and nud总容积 is 0.